The audit log report shows each entry's CreatedDate time on a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Times should be unambiguous, so users can tell when each change actually happened.

Before building the report, the loop over table3's rows turns CreatedDate into text using DateFormat plus " hh:mm:ss". The lowercase "hh" specifier gives a 12-hour hour, and the format has no "tt" designator. So 09:15 and 21:15 both come out as "09:15:xx". The existing comment even notes the missing AM/PM marker. For an audit trail that loses real information, and it probably also breaks any ordering users do by reading the times.

I could append " tt" to keep the 12-hour clock. But AM/PM designators depend on culture and are empty in some cultures, which would leave the same ambiguity. Switching to "HH" gives a 24-hour hour that is unambiguous everywhere, and it changes the least. The comment should drop the note about the 12-hour clock.

The edge cases to check are midnight and noon. Midnight should render as "00" and noon as "12", where before both showed "12". A test should format a row at 00:30 and another at 13:05 and assert "00:30:00" and "13:05:00" after the DateFormat part.